Skill 0458's attack check compares the defence state against the wrong enum (STATE.NONE), while other skills in the same change compare it against DEF_STATE.NONE. This probably means it no longer builds or behaves consistently. It should use the defence-state enum like its sibling attack skills, so the flags arm and reset per attack.

Right now IsExecute in Skill_0458 compares m_DefState with STATE.NONE in three places. Those are the first-check branch that runs IsExecuteAttackSkill, the branch that stays active while m_IsExecute is set and checks IsEffectExitPos, and the idle branch that clears m_IsAttackDone and m_IsExecute. m_DefState is a defence state, and the other attack skills (0244, 0057, 0058, 0234, 0514) are switching the same comparisons to DEF_STATE.NONE. So STATE here is probably the wrong enum, or one that no longer fits m_DefState. I'll make the same substitution in all three spots rather than adding a cast, so the logic matches the other skills exactly.

The `using Evaluate;` directive looks unused in this file, so I'll drop it. I still need to check that nothing else in the file depends on that namespace. A test should pin down the per-attack flow. The first check sets m_IsAttackDone, the effect stops when the card leaves its position, and both flags clear once the defence state is back at NONE, so the next attack is checked again.